The warehouse wizard's batch, serial, lot and pallet steps need one model of the item being handled: the scanned code with its ERP item record and location in the chosen warehouse and company, whether lots are item-based, and whether the item is done. Today the model only holds the persisted item fields.

Today CurrentItemModel is a plain entity with virtual persisted properties such as ID, CompanyCode and ItemCode, and it relies on the implicit default constructor. I add a constructor that takes the scanned item code, warehouse code, company and the ERP profile. It sets ItemCode and CompanyCode and builds an ERP.ItemRecord and an ERP.ItemLocation that both carry the warehouse code. Declaring that constructor removes the implicit one, so I keep an explicit empty constructor; existing callers and probably the data layer still create the entity that way. The profile argument is accepted but not used yet.

Completion is a one-way flag. IsFinished has a private setter and only Finish() sets it, so the steps cannot clear it. UseItemBasedLot stays an ordinary settable flag that defaults to false. With the empty constructor, Item and Location stay null, and callers that use that path need a look. Tests should check that the new constructor fills ItemCode, CompanyCode, Item.ItemCode, Item.WarehouseCode and Location.WarehouseCode. They should also check that IsFinished starts false and becomes true after Finish().